The lobby title bar code is harder to read than it should be. The level-progress calculation is wrapped in redundant casts and parentheses. The gold-animation step uses a variable called `scale` that actually holds only the direction of the change. I'd like this tidied so the intent is obvious at a glance, with exactly the same on-screen behaviour for the level gauge and the gold counter.

The gauge value is the fraction of the way through the current level, with a level where endExp equals startExp counting as full. Right now it casts the difference to float, divides by another float cast, and then wraps the whole quotient in a further float cast. The outer cast does nothing. A cast binds tighter than division, so casting each operand and dividing gives the same float result. I'll drop the outer layer and leave the equality guard as it is.

In the gold animation, the variable is set to 1 or -1 depending on whether newGold is below oldGold. It multiplies goldIncreaseStep both to take its magnitude and to re-apply direction when forcing the step to 5. "Scale" suggests a magnitude, and the value is really a sign, so I'm renaming it to `sign`. The comparison against 10 and the 5-per-frame fallback stay exactly as they are.

Related cleanups elsewhere follow the same spirit: an opaque `tempInt` in the start button becomes `lifeCount`, and a single-use local for life is inlined. A test should pin down unchanged outputs: a gauge of 0.5 for exp 150 between 100 and 200, and 1 when start equals end. For gold, a step of plus or minus 5 for small increases or decreases, and one tenth of the difference for larger ones.